Sound effects break after their clips are unloaded. Once UnLoadSoundForAudioClip runs, the next PlaySound does not get a working pool of sources again. PlaySound also ignores the volume passed in and plays even when sound effects are muted through MuteSFX. Frames that run before any sound has been played should also pass without logging errors. Effects should keep working after an unload, respect mute, and honour a caller's volume.

Initialize guards everything with isInitialized. The flag is set before the pools are built and never cleared. UnLoadSoundForAudioClip returns playing entries to the free list, destroys every source and sets sfxPlayers to null, but leaves the flag true. The next PlaySound therefore calls Initialize, which returns at once, and FindFreeAudioSource then works against a null pool. I could have PlaySound check sfxPlayers for null itself. Clearing isInitialized at the end of the unload is simpler, because it keeps Initialize the one place that builds the pool. I'll update the comments on Initialize and on the unload method to describe the new lifecycle.

Update is the other place that assumes a pool exists. It reads usedPlayers.Count, but before the first Initialize that list is probably null, so frames before the first sound would throw. A null check alongside the Count check covers that case and also the state after an unload.

In PlaySound, the volume parameter defaults to -1.0f but is never used; the pool's volume always wins. I'll use the caller's value when it is zero or more and fall back to the pool volume when it is negative. MuteSFX should return early, like the isNativeAudio case, before Initialize, so a muted game does not build a pool.

Tests should cover several things. Waiting a few frames before Initialize must log no errors. After heavy use, calling UnLoadSoundForAudioClip and then PlaySound should leave 35 entries across sfxPlayers and usedPlayers, which shows the pool was rebuilt.